This wireless configuration view hooks the static session-switch event from its constructor and never unhooks it. Every instance the app creates therefore stays referenced by the system for the life of the process, and each one keeps reacting to lock and unlock. The view should only listen for session switches while the user is on it, and it should let go when the user navigates away.

Right now the constructor, just after setting `_configProxy.WiFiInfor`, attaches `SystemEvents_SessionSwitch` to `Microsoft.Win32.SystemEvents.SessionSwitch`. The comment there admits the handler is never removed. Because the event is static, the handler keeps the instance rooted, so the view leaks. Any stale instance also keeps running its session-switch logic after the user has left the page. The navigation handlers already subscribe and unsubscribe `Proxy_IsAvailbleChanged` in pairs. I'll move the session-switch subscription into that same spot on entry, next to `isStayThisModel = true` and `createTimer()`, and remove it in OnNavigatedFrom right after the proxy unsubscribe.

Removing a freshly constructed delegate works because delegate equality compares target and method. A finalizer would not fit here, because the static reference stops collection from ever happening. One edge case remains. If navigation into the view happens twice without a navigate-from in between, the handler gets added twice. That is the same risk the proxy event already carries. A test should navigate to the view and then away, and check that a simulated session switch no longer reaches the instance.